The terms-and-conditions screen's code is harder to read than it needs to be. The scroll view is held in a field named in all caps like a constant, which misleads anyone reading the class. There are throwaway locals that exist only to be used once, and there is a stray double semicolon. I'd like this tidied into ordinary, readable C# with no change in behaviour. The same scroll listener, HTML text, enrollment date format and device-ID value should still be sent. The goal is to make future edits to this activity less error-prone.

Right now the activity keeps its custom scroll view in a private field called SCROLLER_ID. That is the same name as the layout resource id it is looked up by. In C# an all-caps name reads as a constant, so the field looks like an id rather than a live ScrollViewExt instance. OnCreate also declares myEmailDisclosureHtml on one line and assigns it on the next, only to pass it straight into Html.FromHtml. In the submit path, a local `de` holds DateTime.Now just so `de.Date.ToString()` can be called once. The IPAddress assignment ends with a doubled semicolon. None of this is a bug, but together it makes the class noisy to read.

I'll rename the field to `scroller`, a plain camel-case private name. Resource.Id.SCROLLER_ID stays as it is, because it belongs to the layout and renaming it would mean touching the layout file for no gain. The field is private, so any other uses would live in this class, but I still need to check the rest of the class for references beyond the FindViewById call and the setScrollViewListener call. Anything I miss would fail to compile, so the build will catch it. I considered renaming the other view fields like tvAPTermsConditions as well. I'm leaving them alone because they already follow a consistent prefix style, and this is meant to stay a small cleanup.

The other edits are inlining. GetString(Resource.String.APTermsConditions) goes directly into Html.FromHtml, and DateTime.Now.Date.ToString() replaces the temporary. Inlining DateTime.Now does not change when it is read: it is still evaluated once, at the same point, just before the assignment. ToString() on the date still uses the current culture, which the existing comment documents, so the string format the server receives is unchanged. The extra semicolon is an empty statement, so removing it is purely cosmetic. The comments about sending only the date part and putting the Android ID into IPAddress stay where they are.

Since behaviour should be identical, a test should check observable outputs rather than structure. After OnCreate, scrolling to the bottom should still reach the listener, so whatever the scroll callback drives behaves as before. The terms text view should still render the APTermsConditions HTML. On submit, the request should still carry EnrollmentStartDate as today's date in the current culture's format and IPAddress as the Android ID. A successful compile plus a manual pass through scroll, the two checkboxes and submit should be enough to confirm nothing moved.